Several event handlers on the XPath tester's main form have names that no longer describe what they handle. The Open Website menu item and toolbar button call a handler named like a second copy of the open-file handler. The Evaluate button uses a name from an edit menu. The background worker, the selector-test timer and the selectors text box use cryptic or misleading names, and the session title handler is named after content changes. Rename these handlers so each name matches the control and event it serves, with behaviour unchanged. This makes the form easier to read and maintain.

The form's handlers carry names that mislead. FileOpenFileMenuItem_Click2 calls ShowOpenHtmlFromUrlDialog, and it is wired to _openHtmlFromUrlMenuItem and _openHtmlFromUrlToolStripButton. Its name suggests a duplicate of the file-open handler. EditGoMenuItem_Click handles _goButton. ContentTextBox_TextChanged is subscribed to _selectors. DoWork and DWorker_Complete serve _worker, SwTimer_Tick serves _selectorTestTimer, and Session_ContentChanged is attached to session.TitleChanged. None of these is a functional bug. The problem is that someone reading the code has to trace the wiring to learn what each method does.

I will use the ControlName_EventName convention that the designer would generate. That gives FileOpenWebsiteMenuItem_Click, GoButton_Click, Selectors_TextChanged, Worker_DoWork, Worker_RunWorkerCompleted, SelectorTestTimer_Tick and Session_TitleChanged. FileOpenWebsiteMenuItem_Click is a slight exception, because it names the menu item's purpose rather than the field _openHtmlFromUrlMenuItem. That matches the existing FileOpen* style and the "Open &Website..." caption. The button shares this handler, so naming it after the menu item is acceptable.

Every rename touches at least two places. The method declaration lives in the form's code file. The subscription lives in the designer's InitializeComponent, except Session_TitleChanged, which is hooked up in code where the session tab is created. I want both sides updated together, or the project will not compile. I also need to search the rest of the project for anything else that calls these methods directly. GoButton_Click is the one to check: the old EditGoMenuItem_Click name suggests an Edit menu item or other caller might also use it, so I will look for every reference, including menu items and keyboard shortcuts. The handler bodies stay exactly as they are. That includes the timer handler stopping itself first so it fires once per pause, and the worker selecting nodes from the page document.

Because the designer file is regenerated by Visual Studio, I will do the renames with a refactoring tool or edit carefully so the designer keeps parsing. Afterwards I will open the form in the designer to confirm it loads and that the event bindings in the properties window show the new names. For testing, the main check is a build plus a manual pass. Open Website from both the menu and the toolbar. Type in the selectors box and confirm the message clears and the timer-driven evaluation runs. Click Evaluate and confirm results populate after the worker completes. Change a session title and confirm the tab caption updates.